When a toast's timer fires, the app closes whatever popup is on top of the popup stack. If another popup (a dialog, a picker) has been opened since the toast appeared, that popup is closed instead, or an error occurs when the stack is empty. Only the toast itself should be dismissed, and a failure here should be logged, not crash the app.

Right now the static helper pushes a new CustomToast and starts a static aTimer. OnTimedEvent disables, stops and closes the timer, then calls MopupService.Instance.PopAsync(). That pops the top of the stack, not the toast. If the user opened another popup in the meantime, that popup is closed. If the toast was already dismissed, the pop targets the wrong page or throws on an empty stack. OnTimedEvent is async void on a timer thread, so an unhandled exception there is probably fatal.

I'll keep a static reference to the toast being pushed. When the timer fires, I'll check that PopupStack still contains that toast and remove it with RemovePageAsync, so other popups are left alone. I copy the field into a local first so a new toast assigned during the await doesn't change which page gets removed. The whole handler goes in a try/catch that logs through LogUtil, matching the existing catch in the show path. Tests should check three cases: a popup pushed over the toast survives the timer, an already-removed toast causes no error, and the toast itself still disappears.